A control with Circular set loses its original corner radius. The circular logic runs more than once, on property change and again in OnLoaded or on reload, so clearing Circular afterwards leaves the circular radius in place. Turning Circular off should bring back the radius set before it was turned on.

Today, whenever Circular is true, the code copies CornerRadius into _oldCornerRadius and then sets a radius of half the smaller of ActualHeight and ActualWidth. The comment notes that this path runs again from OnLoaded once real sizes exist. On that second run CornerRadius already holds the circular value from the first run, so the saved value gets overwritten with it. When Circular later turns false, the code restores that circular radius and never the user's value. A second problem is that _oldCornerRadius is never cleared after a restore. A later on/off cycle would therefore keep a stale value.

I want to save the radius only when nothing is stored yet (a null-coalescing assignment) and reset the field to null after restoring. That keeps the first pre-circular value across repeated runs, and each on/off cycle captures it fresh. A test should set a radius, turn Circular on, trigger load or resize, turn it off, and check that the original radius returns. It should also run a second toggle cycle with a different radius set in between.